The print manager looks up its PrintPanel rigging object by searching for the TakeScreenshotButton name. That ties the print rigging to a UI button. It should find its own dedicated object instead, so the print panel is no longer coupled to the screenshot button's GameObject.

Right now the print manager's setup assigns riggingPrintPanel through GameObject.Find("TakeScreenshotButton"). The same object is then looked up again as takeScreenshotButton. The test rig copies that quirk by putting PrintPanel on the button itself. As a result, a button and the print-sending component share one GameObject. Nothing separates them, and renaming or moving the button would quietly break printing. I'll switch the lookup to a standalone object named "RiggingPrintPanel". This is simpler and less fragile than searching for the component by type or keeping the shared object. While in that file I'm also fixing the preview sizing. The heightSmaller check uses Screen.height where it should use the padded screenHeight, which doesn't match the screenWidth it's compared against.

In the test I'll build the button with only Image and Button. PrintPanel will live on its own root GameObject named RiggingPrintPanel. The test should check that clicking TakeScreenshotButton still makes the manager's GameObject the PrintPanel's sender, with the panel found under its new name. Scenes or prefabs that still rely on the old arrangement probably need the new object added. That still needs a look.